The cross-report SQL builder compares report structure types and field types against bare integers: 10 for aggregate titles, 11 for composite/grouped titles, 3 for the type excluded from region datasets, and 4 for date fields. Nobody reading it can tell what those numbers mean without looking elsewhere, and the same literals are scattered across the report services, so they can drift out of sync. There is also leftover noise: an unused lookup inside the loop over group fields, and a redundant cast on a DataTable copy. The builder should read in terms of the named types, and its behaviour must not change.

Right now the region dataset builder loops over the X and Y leaf titles. It treats `TYPE == 10` as an aggregate title backed by `Jh_Title_List` and `TYPE == 11` as a composite title backed by `Fh_Title_List`. It skips any pair where either side has `TYPE == 3`. When a group field has `TYPE == 4`, it switches to date handling: it checks `Fh_Title_List` for `GROUP_TYPE == 1`, and it uses `groupftext2` aliases when `Y_GROUP_FIELDS` contains a date field. The logic is correct. The trouble is that every branch depends on a magic number whose meaning lives elsewhere, and the sibling title builder and ReportService repeat the same numbers.

The enums already exist. `E_Rpt_StructureType` has `CJSL` for the aggregate case, `FZ` for the composite case and `JSL` for 3. `EFormType.DateTime` stands for 4 on field types. So I replace each literal with `(int)` of the matching member. I'm not switching the entity `TYPE` properties to enum types. That would touch the data model and every query that fills those properties, and the aim here is readability with identical behaviour. The cast keeps every comparison numerically the same as before. I need to keep the two enum families apart. Structure types, from titles, go to `E_Rpt_StructureType`. Field types, from the `field` and `Y_GROUP_FIELDS` entries, go to `EFormType`. Mixing them up would compile and still be wrong.

While I'm in this file I'm taking out two bits of dead weight. In the group-field loop of the select-building method, `fh_title` is fetched from `Fh_Title_List` by `region_ds.Y_ID` on every iteration and then never read. It is a linear search with no side effect, so removing it changes nothing. In the merge step, `xreport_ds.Copy()` is cast to `DataTable` even though the copy already returns that type, assuming `xreport_ds` is a `DataTable`. I'll confirm that before I drop the cast.

The same cleanup applies in the neighbouring files. The title-list builder filters on 10 and 11 and checks `refer_field.TYPE == 4`, so those comparisons move to the enums too. I'm also renaming `isliuyanbiao` to `byRelationTable` and removing stray double semicolons. In ReportService I'm removing an unused `Result<int>` local and renaming the vague `f1`/`fero1` variables. One branch there still compares `rpt.TYPE == 11`. I'll decide whether to convert it now or leave it, and then check the remaining files for other bare 3, 10, 11 and 4 comparisons against structure or field types.

The edge cases are about values. I have to confirm that `E_Rpt_StructureType.CJSL`, `FZ` and `JSL` really equal 10, 11 and 3, and that `EFormType.DateTime` equals 4. A mismatch would silently route titles down the wrong branch. The `GROUP_TYPE == 1` check stays a literal because I haven't confirmed a matching enum member. The behaviour for null titles, including the exception messages about missing group values, stays the same.

To test this, I'd build a cross report with one aggregate X title that has group values, one composite Y title grouped on a date field by month, and one title of the skipped type. Then I'd check that the generated SQL text and the region dataset list match what the current code produces. Those are: no region dataset for pairs involving the skipped type, `f_`-prefixed sum columns for the aggregate, a 12-month split when the composite has no group values, and aliased date group columns.